When an ODT document's content.xml is pretty-printed, so that each list item's paragraph starts on its own line, converting it to DOCX gives the list paragraphs a wrong indent. They should keep the indent of their list level, the same as they do when the XML is written without whitespace. Real files from many writers are indented, so this breaks list layout in ordinary documents.

The converter probably decides whether a paragraph inside a text:list-item is the item's first paragraph by looking at what comes before it. It likely treats any preceding node as an earlier paragraph. With indented XML, a whitespace text node sits before the text:p. The paragraph is then taken as a continuation paragraph and gets an explicit w:ind, which overrides the numbering's level indent. The fix belongs in the converter, which I still need to find. It should ignore whitespace-only text nodes, or better, look only at preceding elements, when choosing first versus later paragraph. Stripping whitespace when loading would be wider and could change how preserved spaces are handled, so I prefer the narrow fix.

The test takes text.odt and rewrites content.xml with a newline and spaces between text:list-item and text:p. It converts the file and collects the paragraphs whose text ends with " point". It checks that there are four of them and that none has a w:ind under w:pPr. The count guards against the paragraphs going missing.